Tests can only drive the launcher in one shot today: write every command, close input, and read all the output at the end. Some tests need the running launcher itself, to talk to it step by step or watch it while it runs. They also need to set up a device with saved wishlists and know those lists' ids.

Right now `Launch` does everything in one body. It builds the `ProcessStartInfo` for `dotnet` with the launcher dll and the data folder as arguments, redirects all three streams, starts the process in a `using`, reads stderr asynchronously, writes the commands, and returns the output. No other test can get the process itself. Copying the start-info setup into each new test would spread the dll path and the redirection flags around. So I am splitting the start into its own internal static `Start(data)` that returns the `Process`, and `Launch` now calls it. `Launch` keeps its behaviour and its callers.

Whoever calls `Start` owns the process. They must dispose it and drain stderr, or it can block the way `Launch` already guards against. In the wishlist tests, `SavedLists` becomes internal static. It takes the data folder and returns the ids it generated, so other test classes can refer to specific lists. Its existing callers now pass `m_data`. Existing tests must still pass unchanged.